The command-building helpers in our mobile services assign each new command object to a local variable and then return that variable on a separate line. This adds noise without adding meaning. Please tidy these methods so each one returns the command directly, with no change to which fields are set or what values they get.

Right now the method that builds an EditEventCommand and the one that builds a RescheduleEventCommand both create the object with an initializer, store it in a local named command, and then return that local. The sibling score service does the same thing with editScoreCommand. Nothing happens between the assignment and the return, so the local only adds a name and an extra line. I will return the initializer expression directly in all three places. The property assignments stay exactly as they are, including the nullable bus time computed beforehand and the credentials from UserProvider. I could also turn these into expression-bodied members, but that would not work here: each method does some setup first, such as rounding scores or calling DateTime.SpecifyKind on the times.

This is a pure refactor, so behaviour stays the same. No new test is needed. Any existing tests that check the command fields should still pass unchanged, and they are what pins down that nothing shifted.